The project save/load round-trip test never checks the measured MASW dispersion curve or the flag that turns its use on. If saving a .hvsrx project silently drops those, nothing would catch it. The test should also cover this data, so that users' MASW dispersion picks survive a save and reload.

The round-trip test builds a project, fills in the stratigraphy models, their active flags and misfit strings, saves with cProgetto.Salva to a .hvsrx file and reads it back. It checks only those model fields. The project now also carries DispersioneMasw, of type cDispersioneMisurata, and the UsaDispersioneMasw flag. Nothing here tells me whether they persist. I'm extending this test rather than writing a new one because it already sets up the whole save path, and the assertions belong next to the other model data.

I set DispersioneMasw to a new curve with a single PuntoDispersione (Modo 0, Freq 12.5, Vel 240) and set UsaDispersioneMasw to true. Both values differ from likely defaults, so a loader that ignores them fails the test. After reload I assert the flag is true and that Punti holds exactly one point with Vel 240. Single() also catches duplicated or lost points. Checking Freq and Modo would be stricter, but one distinctive field is probably enough to prove the points are serialized. The file probably needs System.Linq for Single(), so I still need to check its using directives.